The Player script is full of small arithmetic noise. Nine weight updates multiply Time.deltaTime by rates wrapped in needless parentheses, namely (12) and (2). The projectile spawn position adds a zero vector to the transform's local position. Related scripts have the same kind of clutter: a leading "0 +" in the gift accuracy calculation and a trailing bare return in a void method. None of it changes behaviour, but it makes readers stop and wonder whether something was meant to be there. The wanted outcome is cleaner expressions with identical gameplay behaviour.

The weight updates in Player share one form: weight += Time.deltaTime*(12) for the camera sway legs and the sideways lane move, and Time.deltaTime*(2) for the climb to 7 and the descent back to 0.5. The parentheses around a single literal do nothing. In the projectile throw, Projectile.position is set to myTransform.localPosition plus a zero Vector3. Each of these reads as if a tuning value or offset was once planned and then dropped. That misleads anyone scanning the file for where rates or spawn offsets live.

The cause is leftover scaffolding, not a defect. The aim is purely to remove what does not change the result. Writing Time.deltaTime*12 is the same float multiplication. Dropping the zero vector from the position removes an addition that yields the same components; the assignment still writes a local-space value into world position, as before. I keep the comments next to these lines as they are. They describe rates of 12 and 2 and the reliance on exact != comparisons, and those stay true.

I considered pulling the 12 and 2 out into named rate constants, since the code clearly repeats them. I chose not to here. That would be a larger, separate change that adds names, and the request is for pure tidying with identical behaviour. The literal form is also what the existing comments refer to. For the same reason I leave the duplicated Lerp legs and the exact float comparisons untouched, even though they are the more interesting smells.

The edge cases are all about not changing semantics. The Lerp calls still clamp weight above 1, so each leg ends where it did. The != checks against 0.5f, -0.5f, 0, endPos and 0.5f/7f are not touched. The projectile still gets a random material from giftWraps with Random.Range(0,3), and target_Distance is still computed from Projectile.localPosition and Target.localPosition. The comment about Target only being set when direct.x is beyond ±5 still applies, because that logic does not move.

The same cleanup carries into the sibling scripts so the style is consistent. In Gift, accuracyBoost drops its leading "0 +" and keeps PlayerPrefs.GetInt("accuracyUpgrade", 0) * 2. The comment saying each level widens the chimney zone by 2 stays correct. In GiftBox, the bare return at the end of the method that stores numOfCandies through PlayerPrefs goes away; falling off the end of a void method is equivalent.

For testing, I want to pin down that behaviour is unchanged rather than find anything new. A play-mode check should drive the camera sway through its three legs and confirm that localPosition.x settles on 0.5, -0.5 and 0. A lane change should still land exactly on endPos. A climb and descent should settle on 7 and 0.5. A thrown gift should still spawn at the player's local position. Gift scoring with accuracyUpgrade at 0 and at 3 should classify z values as chimney hits the same way as before. The numOfCandies string should still accumulate correctly across calls.